On Mono, closing an editor that was only saved, or never touched, still brings up the "unsaved data" prompt. This affects the system-settings editors and the customs change bill. The prompt asks whether to save or discard changes the user never made. That is confusing, and under test it blocks the close. Forms should ask only when something has really changed: a row added, a row deleted, or a value that differs from what was read.

Each of these close handlers ends the current edit and then asks the data set whether it HasChanges. The customs change bill uses Mytable.DataSet, and the two setsystem forms use MySet. On Mono, a closing form writes every bound box's value back into its row. It writes the same value, or "" where there was none. That leaves rows in the Modified state even though nothing differs, so HasChanges reports true and the prompt appears.

BaseOp already has IsDataChanged, which compares a column's original value with its current one as strings. I can build a set-level check on top of it. That check treats Added and Deleted rows as changed. It treats a Modified row as changed only if some column really differs. I'm calling this check from all three handlers instead of patching each form. One edge remains: a null original written back as "" compares equal after Convert.ToString, which is the intent.

For tests, I close a form and record what it asked, using Ui.Ok's capture. The result should be null after an edit has been saved. It should also be null for a change bill that was opened with an empty table and then closed untouched. The change bill only prompts when TableList is set. The no-prompt case is probably still worth pinning.